The team management screen does not build. The calls that open the rename-team dialog, the edit-bulletin dialog, the two "invalid name" sub-messages and the error pop-up for codes 1100342/1100310 pass named arguments that match no parameter of the PopMsgUIHandler methods. The names used are showCloseBtn, lockClick, showConfirmBtn, stayAfterClickConfirmBtn and closeByClickBG. Until this is fixed, the project fails to compile. Each dialog should work exactly as it is meant to. That means the same text, buttons, colours, sounds, input limits and callbacks, and the same closing behaviour for the buttons and for taps on the background.

Every pop-up in this file goes through ISingletonMono<PopMsgUIHandler>.Inst.Show or ShowSubMsg. Each call passes a long positional argument list, and a few bools in it carry names, probably so the reader can tell what they mean. The trouble is those names. The popup methods call their left-button close flag closeIfClickBtnL, and the calls here say showCloseBtn in that slot. The same mismatch holds for lockClick, showConfirmBtn, stayAfterClickConfirmBtn and closeByClickBG. C# rejects a named argument that matches no parameter, so each of these calls is a compile error. That includes OnClick_ModifyTeamName, OnClick_ModifyTeamNameConfirm, the bulletin editor, and the handler for error codes 1100342 and 1100310.

The fix I want touches only the names and leaves every value where it is. In ShowSubMsg the slot after the left button's action becomes closeIfClickBtnL. The slot after the right button's action becomes closeIfClickBtnR, and the bool after the right button's sound becomes hasClose. The trailing flag becomes closeIfClickBlack. In the two Show calls with text input, the left flag becomes closeIfClickBtnL and the flag after 0f becomes closeIfClickBlack. The error-code pop-up only needs its left flag renamed, since its other bools are already positional. All the values stay the same: true, false, "app_check", the 7- and 80-character limits, OnInputResult and the diamond cost string from GetPayDiamondStr. So the dialogs should look and act the same as the positions have always dictated.

I could drop the names and pass everything by position. That compiles, but it throws away the only clue a reader has about what a bare true or false means in a call with over twenty arguments. I could also teach PopMsgUIHandler to accept the old names as aliases, the way Show is being given alternate names for other callers. Here that would be misleading. showCloseBtn does not describe a flag that closes the popup when the left button is clicked. stayAfterClickConfirmBtn: false in a slot now called hasClose reads as the opposite idea. Renaming the arguments to the real parameter names keeps the calls readable and honest about what each flag does.

The catch is that these are non-trailing named arguments. C# accepts those only when each name sits at its parameter's own position, and that needs C# 7.2 or later. So I have to check every renamed argument against the declared parameter order of Show and ShowSubMsg. A name that is right but one slot off would still fail to build, or would force the following arguments to move. I also shouldn't reorder anything to suit the names. The unnamed neighbours, such as the false and true around "app_check" in the Show calls, probably map to the right-button close flag and hasClose, and they must stay where they are.

Nothing else in this file needs to change. The code that compares _tempInputStr with MyTeam.TeamName, the NGWord check and the HideCurrent before the error pop-up are all unaffected. Other screens that call the same popup methods with wrong names will hit the same compile error. Those callers still need a look, and each should be renamed to match the real parameters the same way.

A test should first pin down that the file compiles. Then it should check behaviour. The rename dialog shows a single-line input capped at 7 characters with the diamond cost. The bulletin dialog is multi-line, capped at 80 characters, and prefilled with MyTeam.Bulletin. In both input dialogs a tap on the background does not close the popup, and the red left button does. The empty-name and same-name sub-messages close when the background is tapped. The error-code pop-up still calls RefreshMyMemberInfo.